Processing an order reply whose file name is not among the pending orders currently crashes on a null reference. It should fall back to the order number inside the reply line and keep going, so one unmatched reply does not halt the batch.

Today the reply is matched by file name. Peds.Pedido.Find writes its result straight into xmPed. When no entry has that NomeArq, Find returns null and xmPed is overwritten with it. The fallback then reads Pedido from linha.Substring(16, 8). As the existing comment says, the later lookup dereferences xmPed.NumPedOrg and throws. The fallback was meant to handle unknown file names, but it cannot work because the null is already stored.

I will hold the Find result in a local, encontrado, and assign it to xmPed only when it is not null. The matched branch still sets Pedido from Numero and removes the entry with RemoveAll. I prefer this to a null check at every later use of xmPed, because it keeps one place for the decision. This relies on xmPed already holding an empty default entry at this point. I still need to confirm where it is initialised, and whether it is reset for each line, so a previous match does not carry over. A test should feed one reply with a known name and one with an unknown name. The known reply should be removed from Peds. The unknown one should take its Pedido from the line and not throw.